The paddle script's public method that spawns a new ball is misspelled "SpwanBall". The typo makes the API hard to find and easy to call wrong. It should be spelled correctly as SpawnBall, with ball spawning working exactly as it does now.

The paddle script spawns a ball in three places, all through the misspelled `SpwanBall`. One is the setup that finds `guiScore` and writes the starting score. Another is after a life is lost, when `lives > 0`. The third is `OnLevelWasLoaded`. The method itself checks whether `ballPref` is null and otherwise creates the ball. The only problem is the name. I will rename the method and update these three call sites in the same step. The body stays unchanged, so spawning behaves as before.

I am renaming it rather than keeping a forwarding alias under the old name. An alias would keep the typo alive. Because the method is `public virtual`, other scripts may override or call it. I still need to search the project for those, and also for string-based calls such as `SendMessage` or `Invoke` with "SpwanBall". Those would fail quietly at runtime instead of at compile time. A check should confirm that a ball still appears at startup, after losing a life while lives remain, and after a level loads.